The TIFF directory entries are keyed by an enum whose member names say nothing about which TIFF tag they stand for, such as sessionHeader for compression. This makes the compression check in frame decoding hard to read and to verify. Keys should be named after the actual TIFF tags.

The frame check reads the directory's ReplaceEditor dictionary with ToolbarToken.sessionHeader and treats the value as the compression mode. If the mode is one of three TreeNodeManager values, it throws TiffDecodeException with "Unsupported compression mode in TIFF image." The comment already states the behaviour: a missing compression tag passes, and only those three modes throw. The trouble is that nothing in ToolbarToken.sessionHeader tells a reader it means the Compression tag. The same goes for the width, length, strip, tile and orientation lookups elsewhere. I am renaming the key type to TiffTag, with members named after the tags, rather than adding comments or constants beside an enum that stays unclear.

The dictionary type, the entry's ReplaceComponent cast, every ContainsKey and TryGetValue call, and the twin frame check in the other graphics file all have to move together, or the code will not compile. This is a rename only. The numeric tag values have to stay as they are, and the throw condition keeps the same three modes. Tests should confirm that a frame without a compression tag passes, that each of the three modes throws, and that another mode is accepted.